The arbitrage outstanding report screen does not compile cleanly. It still imports the old LDMain.Web.Reports and ReportModelClassRep namespaces. It also imports both the QueryDataProxy and ReportDataProxy service proxies, and each of them defines getDosArbitrageSmryCompletedEventArgs, so the name is ambiguous. The screen should build against the FenraTo proxies only, with each completion handler bound to the correct proxy's event args.

This file has two completion handlers. mWindowRep_getDosArbitrageSmryCompleted handles the print click, and loWebSrv_getDosArbitrageSmryCompleted handles the web service query. Both take an unqualified getDosArbitrageSmryCompletedEventArgs. With FenraTo.QueryDataProxy and FenraTo.ReportDataProxy both imported, the compiler cannot pick a type. The stale using directives for LDMain.Web.Reports and ReportModelClassRep point at namespaces that are probably gone after the move to FenraTo, so they have to go. I could drop one of the proxy imports, but the file uses both. I'll keep both imports and fully qualify the parameter type in each handler instead. The print path (mWindowRep) is the report proxy, so it gets FenraTo.ReportDataProxy. loWebSrv is the query proxy, so it gets FenraTo.QueryDataProxy.

I still need to check where these handlers are attached and detached. Any new EventHandler<getDosArbitrageSmryCompletedEventArgs> in this file would hit the same ambiguity and needs the same qualification. Other screens in this move need the same treatment. The check is simply that the project builds, and that print and query still each fire their own handler once.